The shared Utilities enums no longer match the code that uses them, so the solution does not build. Callers in the data-access layer and elsewhere refer to members of several enums that are not declared. Examples are the stock-movement kind used for internal transfers and for returned sale and purchase invoices, extra order-saving modes, a "systemi" document state and a further flag in the visibility settings. The build needs to succeed again without disturbing the numbers that existing members already carry, since those numbers are stored in and compared against the database.

Several enums in the Utilities namespace are behind their callers. The enum that ends at فقط_فاکتور = 4 has nothing for Orders, Tasvieh, مرجوعه, Khoruji and the other names callers pass. EnTypeSaveOrderAllOnlyTasvieh stops at فقط_سفارشات_تسویه_شده. The enum ending with CancelPishForosh and CancelPishKharid, probably EnVo_Kh, lacks HarakatInternal, FaktorKharid, the two Persian return-invoice kinds and more. The state enum ends at Gatei = 4. Every one of these references fails to compile, so the fix is to declare the missing members.

I could rewrite each caller back to an existing member. The callers have already moved to these names, though. The data-access code now tests Vo_kh against فاکتور_فروش_پس_گرفته_از_خریدار and فاکتور_خرید_پس_فرستاده_به_عرضه_کننده where it used CancelPishForosh and CancelPishKharid. Guessing which old member each new name should map to would be less honest than declaring the names the callers ask for. I will give each added member a short comment saying it was added because callers use it.

Numbering is the delicate part. Existing members keep their positions and values because I only append after the last one. Where an enum uses explicit values, I continue them: Orders starts at 5 after فقط_فاکتور = 4, and systemi is 5 after Gatei = 4. Two enums read as bit flags, one going 4, 8, 16 and the visibility one ending at کاردکس_اشخاص_قابل_مشاهده_باشد = 4. There the next free bit is used, 32 for eTUNFactor1 and 8 for ramzdari_nashode, so combining flags still works. The members appended to the EnVo_Kh-like enum get implicit values after CancelPishKharid. That compiles, but queries cast vo_kh to int and compare it with stored data. Whether these implicit numbers match what the database and SQL functions such as dbo.IsVorod expect still needs a look. The return-invoice checks especially no longer match the CancelPish values. خريد in EnTypeSaveOrderAllOnlyTasvieh is spelled with an Arabic yeh, and I keep that spelling exactly as callers use it. EnTypeOrdersPay also gains Visitor and Tasvieh in the same way.

Once the shared enums carry these names, the solution should compile. A test should pin the values of every pre-existing member so nothing shifts. It should check that the new explicit values are distinct within each enum and that the added flag members are unused powers of two. It should also record the integer each new EnVo_Kh member resolves to, so any mismatch with stored data shows up on purpose rather than by accident.